The "Year to date" and "Last year" report presets take their year from the server's clock, not from the application's local date. Around New Year the two can disagree, and the preset range then comes out wrong. Both presets should use the application's local date so they match the end date and what the user expects.

In the year-to-date preset, the end date already comes from Application.Current.LocalDateTime. The start date, however, is built from DateTime.Today.Year, which is the machine's date. The last-year preset uses DateTime.Today.Year - 1 and never reads the local date at all. When the server's date and the application's local date fall in different years, which happens around midnight on 31 December and 1 January, year-to-date can get a start that comes after its end, or a whole extra year. Last year can then point at the wrong calendar year.

The fix is to read Application.Current.LocalDateTime once in each getter and take the year from that value. This keeps start and end tied to the same clock. The end of last year is still derived as start.AddYears(1).AddDays(-1), so only the anchor year moves. Other presets in this file probably deserve the same check for any remaining DateTime.Today calls. A test should set a local date near the year boundary and assert that year-to-date starts on 1 January of the local year and ends on the local date, and that last year covers the whole previous local year.